In the battle start flow, the local that holds the defender's user ID is called `name`, yet it holds an integer ID, or -1 when the target has no user profile. Readers can mistake it for a display name. It should be renamed to describe what it holds, with no change in behaviour.

Today the start code sets `name` to -1, overwrites it with `userProfile.userID` when `_target.profile` is an `IUserProfile`, and passes it as a positional argument to the start-battle request. It goes between `boosters` and `_target.originalBattleID`. Nothing about it is a name. Because the argument is positional, a misleading local hides which request parameter it fills. I'll rename it to `defenderUserID`, which fits the nearby comment about defender overlays and states that the ID belongs to the defender.

This is a pure rename. The -1 default for a target without a user profile stays, the argument order stays, and the success handler stays. The other local-name cleanups in this batch follow the same idea: replace short or wrong names with descriptive ones. No new test is needed. At most, an existing start-battle test should still confirm that -1 is sent for a target without a profile and that the profile's userID is sent otherwise.